Saving and reloading a skin is only checked for a one-word name and for class definitions without quotes, and never for saving the same skin twice. A skin named with a space, such as "Deep Blue", must save, save again over itself and reload intact. A class "off" definition like font-family:"Times New Roman"; must come back unchanged, so that real font names are not lost or corrupted.

The current round-trip test builds a skin, names it "Blue", saves it once, and reloads it through SkinFactory.GetSkin. It then checks that RadioOn.png exists under the skin folder, that the image and class flags survived, and that the on and press class definitions match. It never sets Single.Class.DefinitionOff, so an empty or default value would pass unnoticed. A single-word name also cannot show problems with folder or file paths that contain spaces. Saving once never covers overwriting a skin that already exists, where the earlier files are on disk and probably get read back or replaced. That is where file locking matters, and the compressor now opens source files read-only so that a file another reader has open can still be added. A definition with embedded double quotes is the likely weak spot in whatever format stores class definitions, so it needs its own assertion.

I am changing the name to "Deep Blue", setting DefinitionOff to font-family:"Times New Roman"; and calling Save twice, asserting true each time. The path check and the GetSkin call need to use the new name. I am adding an equality check on the reloaded DefinitionOff next to the existing on and press checks. The test should also keep asserting that LastException is null and that the image DefinitionOff stays empty. Any fix in the save or load code probably needs a look to make sure quotes and spaces survive.